In the arc class, the parameterless ToVarLine() uses locals that make it hard to follow. One of them, stepOfVertexAngle, actually holds the start angle, and num3 and num4 have no meaningful names. Rename them so the method reads clearly. Its output must not change.

ToVarLine() copies _startAngle into a local named stepOfVertexAngle, which is misleading because that local is the start angle and not a step. If the start angle is greater than _endAngle, it subtracts a full turn (6.2831853071795862) from it. It then computes num3 as the sweep. When the absolute difference is below double.Epsilon, the sweep is taken as a full circle. Otherwise it is endAngle minus start. Finally it divides num3 by 16.0 into num4 and passes num4 to the overload that takes a step.

I'll rename the locals to startAngle and sweep and pass sweep / 16.0 straight into the call. Leaving num4 in place would only keep one more meaningless name. This is purely a rename, so every branch must behave as before. That includes the wrapped start angle and the near-zero sweep that becomes a full circle.

The same method exists in a sibling arc class, and that copy gets the identical rename. It also gets readable names for num3 in its start-point and end-point getters.

A test should compare the ToVarLine() output before and after the rename for three cases: a normal arc, an arc whose start angle is greater than its end angle, and an arc whose start equals its end.